The log target's object serialization breaks on several common property shapes, and the round trip from object to options and back loses information. A nullable value-type property such as int? is mistaken for a generic collection. A null element inside a list or array causes a crash. A collection whose elements are subclasses of the declared element type comes back holding base-class instances. System types that are not IConvertible, such as Guid or TimeSpan, fail to convert back from their string form. Serialization and deserialization should handle all of these cases faithfully, with no exceptions and no loss of type.

Right now the property walker sends every property whose type IsGenericType to ObjectToOptions, using "get_Item" and "get_Count". Nullable<T> is generic too, so an int? property is treated as an indexed collection, and reflecting on those method names then fails. I'll exclude it by checking Nullable.GetUnderlyingType(p.PropertyType) == null. Nullables then go down the ordinary scalar path, which is what they are. That keeps the existing generic check and handles the one generic value type that really matters, so I don't need to rewrite collection detection to test for IList.

In the element loop, getItemMethod.Invoke can return null, and the code calls v2.GetType() right away. For a null element I'll add an Option with VectorValue = null and continue. That keeps the count and position of the elements. The deserializing side probably needs a look to confirm that a null VectorValue with no plain value turns into a null argument to Add. For non-system elements, only the declared element type is known when reading back, so a derived element gets rebuilt as its base. I'll work out the declared element type: GetElementType() for arrays, otherwise the first generic argument. When the runtime type t2 differs from it, I'll record t2.FullName in the existing Type field of Option. When they match I'll leave it null so the output stays compact and older output still reads.

On the read side, both places that call ToDerivedObject need the same lookup: the Add-based collection builder and the array/element builder. Each will resolve the type through the DerivedClassManager singleton's GetLoadedTypesByFullName, passing the base type and the stored name, and fall back to the declared type when Type is empty. Reusing the manager keeps type resolution in one place instead of calling Type.GetType, which would fail for types in other assemblies.

For System-namespace scalars, Convert.ChangeType only works for IConvertible types. I'll keep it for those and use TypeDescriptor.GetConverter(t).ConvertFromString for the rest, which covers Guid, TimeSpan and similar types. That needs System.ComponentModel, which the file may or may not already import. Tests should round-trip an object with an int? property, both set and null, a List and an array containing a null, a list of base type holding derived instances (asserting the concrete runtime types), and Guid and TimeSpan properties.